The sales screen's cash button has no test. Nothing checks that paying a ticket in cash records a payment for the ticket total, ties every sold line to that payment, clears the screen for a new ticket, and prints the bill when automatic printing is on. The end-to-end path behind this button is the one that matters most at the till, so I want it covered. I also want the printed-page check that several test classes each keep their own copy of to live in one shared place.

The sales form tests already exercise frmSatis through reflection: one invokes the private GridTetikle and reads back quantities with Miktarlar. Nothing drives btnNakit_Click, though. Meanwhile three other test classes each carry an identical private Basilan helper. It polls /root/PDF, where cups-pdf writes pages, runs pdftotext over recent files and returns the first text containing a marker. I need that same check for the bill, and copying it a fourth time is the wrong move. So I'll lift it into a public static class Basilan with a Metin method and point the existing callers at Basilan.Metin.

For the new test I set up a script database and register "Pos" as the PosFisi printer. I turn SatisOtomatikYazdir on so the cash payment prints, and reset it in a finally so other tests aren't affected. Then I sell two of a 12.5 product with UrunSat and capture fisNo before clicking, since the form probably moves to a new ticket afterward. After that I invoke btnNakit_Click with a null sender.

The test should pin down four things. First, exactly one frOdeme row exists for that fisNo, with Tutar 25, queried through Dapper, hence the new using. Second, every line from VT.SatisBilgi for that ticket and Ayar.SubeId carries that payment's Id. Third, the grid is empty. Fourth, the printed bill holds the product name followed by 25,00. I use Single() so that a duplicated payment also fails the test.